Two helpers need fixing. GetStartupPath opens the current-user registry base key and the company subkey to read MulTiCAToolsInstallPath, but never closes either handle, so every call leaks them. GetRandomString takes only its 32-bit seed from the cryptographic generator and then draws every character from System.Random, so the whole string depends on those four bytes. Each character should instead come from the cryptographic generator. The documented behaviour should otherwise stay the same: 94 printable non-space ASCII characters, and an empty string for zero or negative lengths. The doc comment must match.

GetStartupPath picks the 64- or 32-bit registry view and opens the CurrentUser base key. It chains OpenSubKey onto that key for the company's SOFTWARE entry and reads MulTiCAToolsInstallPath. If the value is present it is returned; otherwise the method falls back to the hard-coded Release directory. Neither the base key nor the subkey is ever disposed. I'll hold the base key in its own variable and wrap both keys in using blocks. A using over a null reference is allowed, so the existing null check on Key can stay inside the block. The early return from inside the blocks still disposes both keys, and the fallback path is unchanged.

GetRandomString fills a four-byte buffer once from RNGCryptoServiceProvider and turns it into an Int32 seed for System.Random. It then calls Rad.Next(0, Range.Length) for each character. However long the string is, there are at most 2^32 distinct outputs for a given length, and all the characters come from System.Random. The simplest fix that keeps the existing shape is to refill the same four-byte buffer from the generator inside the loop. Each fill becomes a UInt32, and its remainder by Range.Length is the index. Using ToUInt32 avoids a negative remainder, which ToInt32 could produce. With System.Random gone, the Rad variable and its seeding go too. The doc comment currently says the characters come from System.Random, so it has to be rewritten to describe the per-character draw. The inline comment about Next's exclusive upper bound no longer applies and should explain the remainder instead.

Tests should check the following:
- Zero and negative lengths return an empty string, since the loop simply doesn't run.
- The result length equals the requested length.
- Every character belongs to the 94-character Range string.

For GetStartupPath, a test is awkward because it reads real registry state. At most, I'd check that it returns a non-empty string.